The neighbourhood filter covered by the speck test handles a black pixel in the middle of the image, but pixels on the image border, especially a corner, do not come out the same way. Corner and edge pixels should get the same result as interior ones, so filtered scans have no stray untreated edges.

The Speck fixture is a white 7x7 bitmap with one black pixel at (3, 3). The test expects the output at (3, 3) and at (2, 2) to equal `around`, and (1, 3) to stay 255. Because the only speck sits well inside the image, the test never reaches the code path where a pixel's neighbourhood runs past the bitmap. That path probably either skips border pixels or treats out-of-range neighbours differently, so a speck at (6, 6) is not filtered like the centre one. I'm adding a second black pixel at the far corner (6, 6) and asserting that its output is also `around`, matching the centre speck.

The fix belongs in the filter's border handling. Neighbours outside the image should be clamped or ignored rather than causing the pixel to be skipped. The corner is the hardest case, since two sides of its window fall outside the image at once. The assertion on (1, 3) must still hold, because the corner speck is too far from it to matter. Any other test that uses Speck needs a look too, because the extra black pixel could change what those tests see.